The Gabinet module does not build because its sources still point at namespaces and types that no longer resolve. Examples are the old eMPendium icon and resource namespaces, StaffDataManagers, and an unqualified BookMainPanel base class. The main module file and the dialogs and controls around it need to compile against the current renneMex, PluginBase and GabinetDAO libraries so the module can be built and loaded again.

In this partial class file, NewGabinetMainModule derives from a bare BookMainPanel, and the file carries a long list of using directives. Those cover schedule and term data templates, import dialogs, the GabinetObjects namespaces, Common, the panel view namespaces, statistics windows and renneMex.Controls.Extensions. Most of these are probably unused here or no longer exist, and the ambiguous or missing BookMainPanel is what breaks the class declaration. The simplest fix is to qualify the base as PluginBase.BookMainPanel and drop the imports that do not resolve, rather than adding aliases or stub namespaces. I keep the Events, Delegates, OnlineServices, Settings, Visits and Panels imports that the remaining handlers such as kryptonContextMenuItem44_Click still rely on.

Every part of the partial class has to agree on the base, so the other part needs a look. The same cleanup runs through the related files: eMPendium icons and resources move to their renneMex equivalents, StaffDataManagers becomes StafDataManagers, and SearchingType.ADVANCED becomes Advanced. The other part also drops its parameterless constructor, which called InitializeComponent and Initialize(TITLENAME). I need to confirm that setup still happens somewhere. A build of the whole module is the real check, plus a smoke test that the main panel still opens with its title and controls in place.